The slice of the partial class PropertyPanelBase that covers what the properties pane (012) uses also holds panel-internal state: Smc, Script, and the protected helpers that raise PropertyInfoClicked and ScriptEdited. These probably duplicate declarations in the class's other part, which breaks the build. The panel base should have one definition of each member while keeping the pane-facing surface intact.

Right now this part of PropertyPanelBase declares protected Smc and Script properties. Startup stores the client in Smc, and ScriptFileChangedHandler stores the file in Script. It also has two protected helpers, OnPropertyInfoClicked and OnScriptEdited, that invoke the events. The header comment says the slice is only meant to hold what the pane and its service call. Panel state and the raise helpers probably already live in the other part of the partial class, and a second declaration there will not compile. I am not going to rename or merge them. I am trimming this slice back to the events, IsStarted, the expansion mode, Startup that only sets IsStarted, and an empty virtual ScriptFileChangedHandler, so each member is defined once. The console simulator window's shadowing Closed event and its OnClosed override probably collide the same way and need the same cleanup.

I still need to check that the other part really assigns Smc and Script, because neither is set here anymore. Overrides that call base.Startup or base.ScriptFileChangedHandler would otherwise leave them null. A test should start a panel and confirm Smc is set, pass a script and confirm Script matches it, and confirm that a raised info click reaches PropertyInfoClicked with the panel as the sender.